Several gameplay scripts use a catch-all local called `temp` for things that have real meanings. In the boss script it holds each spawned bullet in the shooting routine and, elsewhere, the per-frame distance the lava moves. The name says nothing about either, which makes the shooting and lava code harder to read and review. The same pattern shows up in the cannon and hallway scripts. The locals should have names that say what they hold, and the casts on `Instantiate` results that are no longer needed should go. Gameplay behaviour must not change at all.

In the boss's shooting branch, once `shootTimer` reaches `shootTime`, the code spawns four `Bullet` instances: forward, backward, right and left. Each one is placed 8 units from the boss, given a velocity of 50 along its direction, has all rotation axes frozen, and is told to ignore the collider on `transform.parent.parent`. All four reuse one `GameObject temp`, and each `Instantiate` result is cast with `(GameObject)`. Further down, the lava routine computes `float temp = (maxDist * 2) / stateTime * Time.deltaTime`, which is the distance the lava moves this frame. It adds it to or subtracts it from `dist` and shifts `Lava.transform.position` by the same amount on the y axis.

Nothing is broken. The problem is readability. The same meaningless name covers a spawned projectile in one method and a per-frame displacement in another. Someone scanning the lava code has to work out from the formula that `temp` is a step size. In the shooting code the name hides the fact that it is a fresh bullet each time. I'll rename the bullet local to `shot` and the lava local to `step`. Those names match what the nearby comments already describe: the lava overshoots "by at most one frame's step".

I'm also dropping the `(GameObject)` casts. Because `Bullet` is typed as a `GameObject`, the generic `Instantiate` overload should return a `GameObject`, so the cast does nothing. That is probably true, but I'll confirm the field's declared type before relying on it. If it were typed as `Object`, removing the cast would not compile.

The code suggests a larger option: the four bullet blocks are nearly identical and could be folded into a helper that takes a direction. I'm not doing that here. This pass is meant to be a pure rename with no behaviour change, and a refactor would mix two kinds of change in one review. The helper can come later. I'm also leaving the `print(dist)` call and the parent-of-parent collider lookup exactly as they are.

The same cleanup belongs in the cannon script and the hallway script, which use the same `temp` pattern. In the cannon script, the particle local becomes `particles`, the loop variable `tran` becomes `child`, and the projectile local becomes `projectile`, with its `Instantiate` cast dropped the same way. In the hallway script, the `ImpactReciever` local becomes `receiver`. I'll keep the misspelled type name `ImpactReciever` unchanged, because it is a real type and renaming it is out of scope. I need to check each renamed identifier for shadowing. In the boss script, `shot` and `step` live in separate methods. In the cannon script there is already a local called `parent`, so I have to make sure none of my new names collide with it.

Since the logic doesn't change, a test only has to pin down that behaviour is the same. A play-mode check should trigger one shooting cycle and confirm four bullets appear at ±8 along forward and right, each moving at 50 in its own direction, none colliding with the grandparent collider. The lava check should confirm `dist` and the lava's height still move by the same per-frame step and reverse at the `maxDist` and zero limits exactly as before. A clean compile with no warnings about unused or shadowed locals is the main thing to confirm.